Copying an empty optional wrapper (encryption type, PIN type, reader parameters, transaction manager state, transaction result) goes through the value getter, which probably fails when no value is set. Code that duplicates optionals it did not populate then breaks. Separately, wrappers that own a native target or adapter keep pointing at it after freeing it during cleanup, so a second dispose or a later finalizer can free the same memory again. Copying should work whether or not a value is present, and cleaning up the same object more than once should be harmless.

Each copy constructor of the optional wrappers (OptionalEncryptionType, OptionalPinType, OptionalReaderParameters, OptionalTransactionManagerState, OptionalTransactionResult) reads the source through orig.get_value() and casts the result back to System.Enum or System.ValueType before storing it in value_. The getter is the public accessor, and it probably checks has_value_ and throws or asserts when it is false. That makes copying an empty optional fail even though the constructor copies has_value_ right after. The copy should just mirror the raw state. I will assign orig.value_ directly, which is allowed because it is the same class. This also drops the needless cast and, for reader parameters, the unbox and re-box. Sharing the boxed reference should be fine as long as nothing changes a boxed value in place. I still need to check that nothing does.

The cleanup methods in the target-holding classes and in the adapter-holding class call Module1.delete on the native pointer (c_target or c_adapter_). They leave target_ or adapter_ untouched, so the field still holds the freed address. If Dispose runs twice, or the finalizer runs after an explicit Dispose, the same block is probably released again. I will null the field right after the delete. I still need to confirm that the surrounding guard tests that field for null, so the second pass skips the release. Otherwise the nulling does nothing. I am not adding a separate disposed flag, because the pointer field already carries that state.

Tests should copy a default-constructed optional of each kind and check that the copy reports no value. They should also copy a populated one and check the value matches. For the owning wrappers, call Dispose twice and then force a finalization pass, and check that nothing crashes.